Two things go wrong in the family graphic. First, when Rückgängig takes a person's box off the diagram, showing that person again does not bring the box back, so users cannot redo a step they undid. The person should appear again with a box like any other shown person. Second, "save graphic as image" opens its file dialog on a file type that does not match its default extension, so users have to pick the type by hand. The dialog should open on PNG, which matches its default extension, so typing a name and saving just works.

The graphic dialog tracks shown persons in several maps and lists: `_nodesByPerson`, `_shownPersons` and, for grouped persons, `_groupNodesByPerson` and `_groupPersonsByNode`. Showing a person probably checks this bookkeeping before it creates a node. If a person's node leaves the diagram and the bookkeeping still holds it, `ShowPerson` probably treats the person as already present and adds nothing. That would explain the undo report: Rückgängig removes the box from the flow diagram, but the person seems to stay recorded as shown.

In the code that moves persons into a group node, each person gets an entry in `_groupNodesByPerson` and `_groupPersonsByNode` and is taken out of `_shownPersons`. Their entry in `_nodesByPerson` stays, though, so the person keeps pointing at a node that is no longer its own. I am clearing that entry there. The undo path still needs a careful look to make sure a person whose node is undone away is dropped from the same lookups. The fix belongs in the dialog's bookkeeping and not in the test, because the test should only act the way a user does.

The save dialog builds a long filter string, PNG included, but never sets `FilterIndex`, so it opens on the first entry. The existing test hides this: `AnswerSaveDialog` finds the combo box whose items contain "(*." and forces `SelectedIndex = 6` before it types the name. I am setting `cd.FilterIndex = 7` with a comment saying the dialog opens on PNG, its default extension's format. `FilterIndex` is one-based while the combo box index is zero-based, so 7 here probably matches the test's old 6. Once the dialog defaults correctly, the helper should stop picking a type. It should keep whatever the dialog offers, type the name and press Save. So it loses its `fileType` parameter and its doc comment changes to match. The layout test then calls `AnswerSaveDialog(file)`, and it only passes if the default really is the right format.

For undo I am adding `GraphicUndoTests` in the same "Programm" collection. It runs through `ProgramHost.Run`, starts the program, loads `ProgramHost.Familie` into a fresh temp folder, switches to `DallaNorApplication.DialogConstants.Graphics`, and runs the steps on the program thread. That needs the application, main dialog, service interfaces and gui service namespaces. The helper takes the embedded `DlgGrafik` from `DialogManagerBase.Instanz.CurrentDialog` and uses it as `IDiagramService`. It gets persons from `IPersonService` through `Hauptdialog.GetService`, shows Karl and then Anna, and records `NumberShownPersons` after each step.

One edge case: without a surrounding command, the box and its link are undone one at a time, so a single undo may only remove the link. The loop calls `undoGrafixHandler` at most three times and stops once the count is no longer 2. If undo never removes the box, the count stays at 2 and the middle value fails. The count check keeps the test from undoing Karl's box as well.

The test should pin the sequence "2", "1", "2": two boxes after showing both, one after undoing, and two again once Anna is shown. That last value is the actual bug. The test also asserts that the program closes cleanly, and it deletes the temp folder afterwards.